The weekly word-count chart code in the home view holds its per-week maximum in a terse variable, `maxW`. It is easy to misread next to the nearby bar-height values. Rename it so the bar-scaling logic reads clearly for whoever maintains it next, with no change to how the bars look.

The chart loop starts a running maximum at 1 so the ratio stays finite when all seven days are zero. It raises that maximum to the largest entry in `words`, then divides each day's count by it to get `ratio`. From that ratio it computes a bar height clamped between MinBarHeight and MaxBarHeight. The name `maxW` suggests a maximum width or weight rather than a maximum word count. That ambiguity matters in code that also deals in pixel heights. I'm renaming it to `maxWords`, which matches the `words` array it is computed from.

This is purely a local rename. The initial value of 1, the strict greater-than comparison, and the cast to double before dividing all stay the same, so rendering behaviour is unchanged. The variable is scoped to this method, so nothing outside it refers to it. No new test is needed beyond the existing build and any chart tests already in place.